Several public static members of ControllerScript carry misspelled or awkward names: tournamentPlaayingTeam, isTorunament, and getArrayOfTopPlayingTeamss. The last reads like a method even though it is a field. Callers in menus and tests have to copy these typos, which makes the code harder to search and read. The fields should be renamed to tournamentPlayingTeam, isTournament and arrayOfTopPlayingTeams. Every reference across the project should be updated so the build stays clean. Behaviour must not change.

ControllerScript exposes several public static fields that other scripts read and write directly. These are tournamentPlaayingTeam (an empty string by default), isTorunament (a bool), and getArrayOfTopPlayingTeamss. That last one is a string array of the nine top codes, BEL through URU, and its summary says they match team numbers 1 to 9 in getTeamNameInt. Its "get" prefix and doubled "s" make it look like a method when it is a plain field. Inside getArrayOfTeams and getArrayOfPlayerNames, the locals getArrayOfTeam and getArrayOfPlayerName copy the same verb-style naming. They are only local, but I'll rename them to arrayOfTeams and arrayOfPlayerNames for consistency. The public method names getArrayOfTeams and getArrayOfPlayerNames stay as they are.

I'm choosing a plain rename over properties or keeping old aliases. These are simple static fields, so adding wrappers would bring in more surface for no gain. Every caller is inside the project, so the compiler will flag any reference I miss. MainMenuListener sets isTournament to false on quick start. Its test sets the flag and then asserts on it. The ControllerScript test compares arrayOfTopPlayingTeams with the first nine entries of getArrayOfTeams. The same sweep fixes AndroidNativeConstants.ratepopubUrl to ratePopupUrl, which means touching its declaration and its two usages. I still need to check any other scenes or scripts that use tournamentPlayingTeam or isTournament. Unity serialization is probably not an issue because these fields are static.

No values change: the arrays keep their exact contents and order, and the defaults stay the same. The existing tests should keep passing once they use the new names. They check that there are 32 teams and 9 player names, that the top nine list equals the first nine teams, that quick start clears the tournament flag, and that the expected rate URL is opened.